The field definition for replicationTargetOperationType reports it as a custom type, even though it is an enum-valued attribute. Reflection-driven serialization and any tooling that reads these definitions should see it as an Enum, so that it is handled like the other enum attributes in the contracts.

At present, getFieldDef for id 5673924 returns an Fdef for replicationTargetOperationType with PrimitiveType.customType and the last flag true. getAllFields lists the same definition, and the summary comment repeats "customType". Across these contracts the last flag marks enum-valued attributes, so reporting customType here breaks that convention. Consumers that switch on PrimitiveType probably handle this field on a different path from other enum attributes, for example alertOperationType, which has the same shape and is being corrected in the same way.

I am changing the type to PrimitiveType.Enum in both getFieldDef and getAllFields. The two have to agree, or lookup by id and enumeration would report different definitions for the same field. I am keeping the id and both flags as they are. The summary comment gets updated so it no longer says customType. The classType entry for planReplicationTargets stays unchanged. A test should assert that getFieldDef(5673924) and the matching getAllFields entry both report Enum, with the same id and flags.